The test classes for the match, the rounds, combat and vehicles each carry their own copies of the helpers that check what the screen shows and click a control. The copies have drifted apart in waiting times, in what counts as a clickable entry and in how much a failure explains. I want one shared set of these helpers that all suites use, so that screen checks and clicks behave the same everywhere and failures show the screen.

Today MatchTests, RoundTests, CombatTests and VehicleTests each define private Shows, Click and usually Enabled, and no two agree. RoundTests waits 15 s and only accepts numbered controls, not labels. MatchTests accepts controls or labels but waits 30 s and prints no listing on failure. CombatTests' pattern allows any word kind with an optional number and dumps the listing. VehicleTests only checks that the quoted text appears somewhere, not disabled, waits 25 s and runs six frames through its own Frames. I move one version into the static TestGame class, next to RunUntil, and the suites import it with `using static TestGame`, so their call sites stay as they are. I pick the MatchTests pattern (a numbered control, or a label for the server list's rows, whose text is exactly the target and that is not "(disabled)"), the 30 s wait, six frames bounded by 30 s, and CombatTests' failure message with the listing. I keep both Shows overloads because MatchTests uses the kind-filtered one.

The unification makes some suites stricter. VehicleTests used to accept the quoted text on any line, and CombatTests accepted any unnumbered kind. I still need to check that every target they click is a control or a label. RoundTests gains label matching and a longer wait. After the move, all four suites should still pass without changes to their bodies.